The diagram's vertical axis sets its stacking order with bare numbers scattered through the drawing code: 29 or 30 for the axis canvas, 110 for the axis line and arrow, 120 for tick marks, 130 for tick labels, 140 for the name and unit, plus an arrow size of 8. The horizontal axis, curves, dots and limit areas repeat the same kind of literals, so nothing makes sure that they stay consistent. Please give these layers names shared across the diagram code, so the layering is readable and can be changed in one place. The on-screen result must stay the same.

The vertical axis builds its own canvas and gives every child a literal Z index. The canvas gets 29 when IsSecondAxis is set and 30 otherwise, so the secondary axis sits one level below the primary one. Inside it, the axis line and the end arrow use 110, the tick rectangles 120, the numeric labels 130, and the axis name and the optional unit text both 140. The arrow comes from Arrow.GetArrow(8). None of these numbers says what it ranks against. The horizontal axis uses the same values, and the curve, dot and limit code uses 40, 50 and 27 on the diagram canvas. So any change to the layering means finding and matching literals in several files. One existing comment on the dot already warns that its value has to be kept in step by hand.

I want to move these values into named constants. The canvas-level layers (zIndexAxes, zIndexAxes2, and the curve, dot and limit values) belong on DiagramBase, because axes, curves, dots and limit shapes all share the diagram canvas. I reference those with the DiagramBase qualifier. The layers inside the axis canvas (zIndexAxis, zIndexMarker, zIndexMarkerText, zIndexName) and axesArrowSize are used by both axis classes. I reach them unqualified, so they probably live on a shared axis base or in an enclosing scope, and I still need to check where they resolve. I could instead keep literals with comments, the way the dot code does now, but that comment already admits it has to be kept in sync by hand. A single definition removes that need.

I give the unit text its own constant, zIndexUnit, instead of reusing zIndexName, even though both are 140 today. Name and unit are separate roles, and someone may later want to layer them apart. For now zIndexUnit must equal 140 so nothing moves on screen. The inner values only order elements within the axis canvas, so their size relative to the curve layer at 40 has no effect. What matters is that the secondary-axis constant stays below the primary one, as the existing comment says.

The same swap has to happen in the horizontal axis, the curve and dot drawing, the limit shapes, and the image-assistant markers. Those markers go through MarkerRepository, not DiagramBase, because they belong to a different drawing surface. Related cleanups fit the same pass. One is a named default dot size in place of 5. Another is a MaxMeasures constant on DiagramBase for the 20-measure limit. Dropping a redundant Control cast on the info button also belongs here. I must make sure no literal is left behind for any role that now has a name.

A test should pin down each element's actual Z index after the axis is built. That means 30 for the primary canvas and 29 for the secondary, 110 for line and arrow, 120 for ticks, 130 for tick labels, and 140 for both name and unit. It should also confirm that ticks are added only for the primary axis and that the arrow size is still 8.